Two local variables in the admin dashboard form have unclear, truncated names. One is the footnote label under the user action buttons, called `ucolNote`. The other is the selected user row inside `Actions()`, called `selec`. Both make the code harder to read next to neighbours like `dlink` and `userPanel`. Please rename them so they clearly describe what they hold: the note on the user panel and the currently selected user. Behaviour, layout and button enablement must stay exactly the same. This is a readability cleanup only.

The form builds a user panel with four action buttons: approve, revoke, rotate and disable. Below them sits a muted 9pt note label explaining that rotating the profile replaces the old link and that passwords are unavailable. That label is stored in a local named `ucolNote`, which reads like "user column note" even though there is no column. Separately, `Actions()` fetches `Selected(userGrid)` into `selec` and `Selected(linkGrid)` into `dlink`. It then feeds `selec` into each `Data.CanUser(actor, ..., "<action>")` call to set the enabled state of the four user buttons. `selec` is an abbreviation cut off mid-word. Nothing about the logic is wrong; the names just obscure intent.

I'll rename `ucolNote` to `userNote`, matching the `userPanel`/`userGrid` naming it belongs to. I'll rename `selec` to `user`, since it is the selected user record passed as the subject of each permission check. I considered `selectedUser` for the second one. But `dlink` beside it is short, and the line with four `CanUser` calls is already long, so `user` keeps it readable. Both are locals, so their scope is limited to the constructor block and `Actions()` respectively. I still need to check that no other local or field called `user` or `userNote` already exists in those scopes, which would cause shadowing or a compile error. A quick look at the surrounding method and class fields should settle that.

Every use of each variable changes in step. For the label that means the constructor call, the `Anchor` assignment and `userPanel.Controls.Add`. For the selection it means the four `CanUser` arguments. The `disable.Visible` check on the actor's role, the `busy` guard and all the direct-link logic on `dlink` stay untouched. The label text, position (0, 510), size and bottom-left anchoring stay identical.

Since this is a pure rename, there is no new behaviour to test. The meaningful check is that the project compiles and the dashboard behaves the same. For a selected user, the approve, revoke, rotate and disable buttons should still enable according to `Data.CanUser`. The disable button should still appear only for owners. With no selection, `Selected` probably returns null and `CanUser` should still handle that as before. The note label should still render at the bottom of the user panel.